Several device operation methods in the cross-board access client store the return value of SetNewResult in a local variable named wrap and then never use it. This happens in _PressPCButton, SetWD, SetPC, WriteTableField, ChangeDeviceAddress, ResetTable, Reset, DeleteCurrentSettings and SaveCurrentSettings. Each unused local raises a compiler or analyzer warning. It also suggests the result is checked when it is not. The wanted outcome is that these void methods behave exactly as before, still recording each operation result, but with no dead locals. This is part of a wider warning cleanup across the codebase.

Each of these void methods does the same thing. It calls _client.DoDeviceOperation with _guid, the operation name and the serialized parameters, or null when there are none. It passes the returned OperationResult to SetNewResult and assigns the OperationResultWrapper it gets back to wrap. Nothing reads wrap afterwards, and the method ends. The assignment does nothing except produce an unused-variable warning. It may also mislead a reader into thinking the wrapper is inspected, for example for an error flag.

The fix is to call SetNewResult(result) as a plain statement. SetNewResult probably has side effects, most likely storing the last result somewhere that callers or other members read later, so the call must stay. Only the binding goes. I could instead use the discard form, assigning to an underscore. A bare call is simpler, though, and it matches the rest of this cleanup, which strips redundant casts elsewhere: an (int) cast before a byte conversion, and IDisposable casts before Dispose. Changing the methods to return the wrapper is out of scope. It would change public signatures that other code probably depends on.

Edge cases are few. The statement order is unchanged, so any exception thrown by DoDeviceOperation or SetNewResult propagates exactly as it did. The local result variable stays, because it is still used. Methods that return a value, such as LoadDefaultSettings and the ComPort property, need a separate look to see whether they use their wrapper. I leave them unless they show the same dead-local pattern. Other proxy classes in the project probably repeat this pattern and are worth checking as part of the same sweep.

Because behaviour does not change, a test only needs to confirm that each of these methods still calls SetNewResult with the OperationResult from the client. The recorded last result should then reflect the operation just performed, even though the methods return nothing. A build with warnings treated as errors would confirm the unused-variable warnings are gone.